In the CAN filter wizard's drop handling, the parameter that carries the dragged item is called `nodeType`. The value is not a node type. It is the dropped object itself: a message, a network node, a frame, or the "Range" marker. The misleading name makes `OnDoDrop` and `DoConcreteDrop` harder to read and invites wrong assumptions when someone extends them. The Replay filter's drag handler has the same problem with `nodetype`. The wanted outcome is consistent, accurate naming for the dropped payload across these drop handlers, with no change in behaviour.

Right now `OnDoDrop` receives an `object` named `nodeType`. It converts the screen drop position to grid client coordinates and works out `dropIndex`. Then it branches on what the object is. `IMessage`, `INetworkNode` and `IFrame` go to `DoConcreteDrop`, and an object whose `ToString()` equals "Range" goes to `DoRangeDrop`. After that it calls `ReSelectRow(dropIndex)`. `DoConcreteDrop` casts the same parameter with `as IMessage` and `as INetworkNode`. None of this treats the value as a "type". It is always the payload instance. So the name misleads anyone reading the type tests, because they look like they are checking a type descriptor.

I'm choosing a pure rename to `droppedObject` rather than something like narrowing the parameter type or reworking the dispatch. The parameter really does hold unrelated kinds of thing, including a plain value whose text is "Range", so `object` stays the honest type. Restructuring the branching (the three concrete branches make the same call) would count as a behavioural edit. I want to keep this change reviewable as naming only. I'm using the same name in the Replay wizard's `DoDragging` so both filters read alike. There I also change the `<param name>` in its XML doc so the documentation still matches the parameter. The Replay parameter's doc text still says "Dragging Node Type", which is worth rewording later.

The parameters are private, so callers are probably unaffected. Still, any call site that passes the argument by name would need to change, and I should search for that. No logic changes: the order of the checks, the `e.Effect == DragDropEffects.All` guard and the "Range" string comparison stay exactly as they are. There is nothing new for a test to pin down. The existing drop behaviour for messages, network nodes, frames and ranges should simply still pass.